The human faction's building and unit template ids are moving from the short "hum_" prefix to a full "human_" prefix, e.g. "human_workshop" and "human_banner". The store tests still expect the old ids. They assert that the first worker-fulfilment card is "hum_workshop" and look up placed buildings by "hum_…" ids, both on the client and in the server's stored realm. They need to expect the new ids so they keep checking real behaviour.

The store tests pin template ids as string literals. One test takes the first card on the Shop_Workers panel whose ItemTemplate is a VirtualGoodFulfillmentItem and asserts its Id is "hum_workshop". After placing it, the test waits for one worker and checks that FindAllBuildingsByTemplateID("hum_workshop") returns a single building. It also checks that 250 crystals were spent. The inventory test places a card and waits until the server's realm inventory is empty and the client has exactly one "hum_banner". It then waits for the server's stored "buildings" array to contain an entry whose "tId" is "hum_banner". Once the templates use "human_" ids, all of these lookups miss. The RunUntil waits then time out instead of matching.

The fix is to use the new ids wherever a test names a template. I am renaming the literals in place rather than adding shared constants. The other suites (social, economy, the Player helper) also write the ids inline and get the same rename, so these tests stay consistent with them. The server side keeps the same ids in "tId", so the server-state assertions only need the new strings too.

The assertions themselves stay unchanged: the crystal cost, the single-building counts and the empty inventory still hold. What the tests should pin down is that the workers panel offers the workshop under its new id and that placing it produces a building stored with that id. Likewise, a placed inventory banner should appear as "human_banner" on both the client and the server. I should still search the rest of the project for any "hum_" literals that remain.